Under Mono, the topology diagram never appears in the RTF report. There, libgdiplus records nothing into a metafile stream, so the diagram generator has nothing to hand over, and the report code can only read EMF data anyway. The report should embed the diagram on Mono as well, at the same size as on Windows, and Windows output should stay as it is.

The report code rewinds the stream from the topology generator and opens it with new Metafile(stream). It reads Width and Height from that object to work out the twip size, scaling by 1/1000, 0.95 and 1440. It then writes the bytes into an RTF \pict group that always carries \emfblip, with fixed \picw 15240 and \pich 10160. The generators now fall back to drawing on the bitmap and saving it as PNG whenever the metafile stream stays empty. That means the report side receives a PNG on Mono, and the Metafile constructor will not accept one. I'll load the stream with Image.FromStream instead, because it reads both EMF and PNG and still gives me Width and Height. That way the sizing code keeps working without a branch.

For the blip type I'll check the PNG signature in the bytes (0x89, then 'P', 'N', 'G') and write \pngblip when it matches, otherwise \emfblip. Sniffing the bytes keeps the function self-contained, and I don't need to thread a format flag through the callers. An array of three bytes or fewer falls through to EMF. One open question: the width/1000 scaling was tuned for the metafile's reported size. A PNG reports pixel dimensions, so its goal size may differ, and I'll need to check that. Tests should feed in both an EMF stream and a PNG stream and assert that the right blip keyword appears.